The in-app browser's refresh does not reload the current page, because it opens the options' page title instead of the target link. Also, when no link is set, the browser jumps to a hard-coded "Login" scene rather than the project's configured login scene. Refresh should reload the target page, and the fallback should respect the configured scene.

Today RefreshPage calls InAppBrowser.OpenURL with _options.pageTitle as its only argument. A title is not a URL, so a refresh either fails or navigates somewhere meaningless, and it also drops the options the page was first opened with. The startup path opens GameInfo.TargetLink with _options. Refresh should make that same call so a reload matches the first load exactly. The other fix is the empty-link guard. It calls SceneManager.LoadScene("Login") with a literal string, so any rename of the login scene silently breaks it. GameInfo.LoginScene keeps that name in one place.

Edge cases: RefreshPage has no empty-link guard, so if TargetLink is empty it probably needs a look. The comment on the guard should name the login scene generically. A test should check that refresh opens the same URL and options as startup, and that an empty link loads whatever GameInfo.LoginScene holds.